On the home screen, tapping the task button at the bottom left of the footer should open the home screen's task menu just above the footer. Its entries should come from the home screen and its diary tab, such as Settings, Logout and New appointment. Choosing Settings should open the settings screen. Today the menu does not open like this.

The task button is handled in the widget-action code. When the name equals WidgetNames.DEFAULT_WIDGET_BUTTON_TASK, it calls showTaskMenu() on whichever screen got the action. That screen can be an embedded one, such as the diary tab, which has an owner. So the menu is built and placed for the wrong screen. Every screen also starts from ScreenFeatures.CreateWithDefaultValues(), so an embedded screen probably thinks it has its own footer. I will set HasFooter to owner == null and send the button to GetFirstOwnerWithFooter().showTaskMenu(). That is better than patching each embedded screen's showTaskMenu, and the screen that owns the footer still gathers the entries.

The menu has to sit above the footer, so I give taskMenu.FooterHeight the value of getFooterHeight(). ShowTaskMenu measures its entries' native widgets. I will run it through ThreadHelper.RunOnUIThread, because the action may come from another thread. A test should check that the menu's arrow sits above the footer, that Settings, Logout and New appointment appear, and that Settings opens SettingsScreen.